The web view client in Welrodex.Controls.ContentWebView keeps its request handler in a field with the cryptic name `ict`. Anyone reading the interception code has to guess what it holds. Give it a descriptive name that follows the project's private-field conventions, with no change in behaviour.

ContentWebViewClient holds an IContentWebViewClientHandler in a private field called `ict`. The constructor that takes a clientHandler assigns it, and the parameterless constructor chains to that one with a new ContentWebViewClientHandler. The field is read in two places, both inside try blocks that await InterceptClientRequest(rawUrl). The name `ict` is unclear and says nothing about what the field is. The constructor parameter is already called clientHandler, so the obvious fix is to rename the field to `_clientHandler`. The underscore keeps the field distinct from the parameter and matches common C# style for private fields.

This is a pure rename. The field stays private and non-readonly, and the catch handling stays as it is. Because the field is private, nothing outside this class can reference it, so only the assignment and the two call sites need updating. No new tests are needed. Existing tests should still show that both interception paths forward rawUrl to the injected handler.